The location total reports (the per-invoice total and the date-wise total) give wrong figures when run for purchases. Their line count, quantity and amount columns do not come from the purchase lines alone. They can pick up sales lines that share a head number with a purchase. For a purchase of two lines, 3 units worth 177, the report should show one row with a line count of 2, a quantity of 3 and a total of 177, whatever sales exist. Location-level purchase summaries feed stock and accounting checks, so mixing in sales figures makes them misleading.

The inventory report logic handles the two location reports, LocationInvoiceTotal and LocationDateWiseTotal, through BLReportInventory.ShowReport. The caller passes a BOReportGeneral that carries the report number, a transaction type from eTransTypes and a date range. The result has the columns CountOfHeadNumberItem, SumOfItemQuantity and SumOfItemTotalAmount. For purchases, those aggregates should come from TransPurchaseDetails joined to TransPurchaseHead. My guess is that the location branch builds its detail join without looking at the transaction type, or hard-codes the sales details table. I still need to read the query builder to confirm. Head numbers are only unique within each head table, so a join on TransHeadNumber against the wrong details table quietly takes in rows that belong to another document.

The fix belongs where the details table is picked. It should follow ReportTypeNumber the same way the head table already does, not be a separate patch in each of the two location reports. If the other reports already map a transaction type to a head and details pair, I should reuse that mapping so the location reports cannot drift again. If the mapping is inline string building, I will correct both location reports together, because they very likely share the fragment.

Edge cases: a head with no detail lines should still group correctly, so I need to check whether the join is inner or outer and keep whatever the current behaviour is. The date filter has to keep applying to TransactionDate on the purchase head. The location name and code come from ConfigComLocation through LocationNumber, and the series code comes from MstrSeries, so those joins must still find their rows.

The test should set up an in-memory schema with MstrSeries, ConfigComLocation, TransPurchaseHead, TransPurchaseDetails and TransSalesDetails. It needs one purchase head dated inside April 2026 with two lines: 2 units totalling 118 and 1 unit totalling 59. It also needs a sales line under the same head number with quantity 5 and total 590, so the mix-up is easy to detect. For both report numbers, the result should be a single row with a count of 2, a quantity of 3.0 and a total of 177.0. If the sales line leaked in, those numbers would change.